The vehicle window no longer builds. Its references to the vehicle model type don't resolve, and two of its using aliases appear to point at namespaces that probably no longer exist after the recent reorganization. The window should compile again, keep the same behaviour, and refer to the model the same way the sibling windows do.

The file declares `using Core = Lorlaren.Core.Model;` and writes the vehicle type as `Core.Veiculo`, both for the variable behind the edit/new handler and in `BtnSelecionar_Click`. The code sits inside `namespace Lorlaren.UI.Desktop.Window`. C# searches the enclosing namespaces before the file-level using aliases, so `Core` resolves to the namespace `Lorlaren.Core`, not the alias. That makes `Core.Veiculo` mean `Lorlaren.Core.Veiculo`, and I don't expect that type to exist.

The fix is to write `Core.Model.Veiculo`, which is the form the sale-analysis window also needs for `Core.Model.Venda`. I could rename the alias instead, but that would be a wider change and would make this file inconsistent with its siblings. The `Services` and `Enum` aliases look unused, and their targets probably don't exist any more, so I'll drop them. `Enum` also shadowed `System.Enum`, which was confusing.

None of this should change behaviour. Selecting with no vehicle, or one whose `Id` is 0, should still show the "Selecione um veículo" warning, and a null vehicle should still open an empty registration tab. The check is that the project builds cleanly. Other windows probably need the same cleanup.